Resolving inherited configuration rows breaks or returns nothing: the lookup that matches rows by module id and builds composite index keys indexes DataTable rows by a column identifier that is not the DataTable column name. Inheritance resolution should find the right rows and build correct keys.

In the loop over `mids` (walked from last to first), rows are filtered with `row[tableInfo.MIdColumn.CID]`, and each row's composite id is built by joining `row[idxCol.CID]` for every index column with "|". The inherit access value, though, is read with `row[tableInfo.InheritColumn.Name]`. So the same loop looks up columns two ways. If `CID` is not the column name that `dataTable` was built with, the indexer throws or hits the wrong column. Then no rows match, or the keys in `indexValues` come out wrong.

The lowest-risk fix is to use `.Name` in both places, which matches how the inherit column is already read. I'm not switching the inherit lookup over to `CID`. That value would be a string, and passing it to the DataRow indexer looks up the column by name anyway. I still need to check how `dataTable`'s columns get named, so I know `Name` always matches. A test should cover a table whose `CID` differs from `Name`. It should check that inherited rows resolve and that the composite key is joined from the values of each index column.